The mission panel code is hard to follow because several local and parameter names say the wrong thing. The mission list is called `go`. A list of Text labels is called `imageList`. The completion callback for the progress animation is called `playerCallback`, though nothing ties it to a player. The value passed to skip or swap a mission is called `id`, but it is used to pick a mission slot. I want these names to match what the values are, with no change at all in how missions display, animate or swap. The aim is that the next person to touch this panel does not misread it.

In `UpdataMission`, the missions come from `MissionSys.Instance.GetMissions()` into a list named `go`. The loop then indexes it to fill the slot labels. `PlayAddProgressAnimation` picks `MissionList_` or `GameEndMissionList_` depending on whether `MissionImage_` is active. It hands that list to the `AddProcessAnimation` coroutine, whose parameter is named `imageList`. The declared type is `List<Text>`, and the coroutine only sets `.text` on its entries, so the name describes the wrong kind of object. The public method's callback is `playerCallback`, while the coroutine calls the same thing `callback`. `PlayAdds` and `OnSkipMissionClick` take an `int id` and pass it straight to `MissionSys.Instance.ChangeMission`.

Nothing here is broken at runtime. The problem is that the names point readers the wrong way. Someone reading `imageList[index[i]].text` could go looking for an Image component. Someone reading `id` could pass a mission's `Mis.Id` where a slot position is expected. I'm renaming `go` to `missions`, `imageList` to `textList`, and `playerCallback` to `callback`, which matches the coroutine. I'm also renaming `id` to `index` in both skip methods. Before I commit to `index`, I want to confirm that `ChangeMission` does take a slot position and that the callers of `PlayAdds` pass one. The nearby code works in slot positions (`MissionPreProcess`, `index[i]`), so it probably does, but that still needs a look. If it turns out to be a real mission id, the old name was right and I'll leave it.

I'm keeping this to pure renames and not reshaping any logic along the way. In the same sweep, `MissionSys` gets clearer loop names, `slot` and `addProgressSlots`/`addProgressAmounts`. Its tick-to-seconds divisor becomes the framework constant, which has the same value. The rune and bless panels get similar cleanups. Keeping every piece behavior-neutral means each one can be checked simply by reading it.

The only rename that can reach outside this file is the parameter of the public `PlayAddProgressAnimation`. A C# caller that uses a named argument, `playerCallback:`, would stop compiling. I need to search for such calls and fix them. Positional callers are unaffected. The other renames are on private methods or locals. The `addNumber` list is still consumed in place, and the two lists must still be the same length. The renames change neither requirement.

For verification, the project has to build. The panel should also behave exactly as before. Mission labels show the same progress text after `UpdataMission`. The progress animation runs on whichever list is active and fires its callback once at the end. Skipping a mission through `PlayAdds` swaps the same slot as it did before. If there is a test around `AddProcessAnimation`, it should check that the same `Text` entries receive the same strings for a given index and amount input.